Several studies refer to palette colours by names such as ThemeColors.Cyan4, Orange4, Blue4 and Gray1, which the ThemeColors class does not provide, so the studies cannot build. They need these names to resolve to sensible theme colours so the study lines draw as intended.

ThemeColors today holds only the palette array sized by Count = 208 and whatever follows in the constructor. The ThemeColor enum, however, has values like Line1–Line6, LightGray, Orange, Cyan, Blue, Red and Green, and many studies already pass ThemeColor values directly. One option is to rewrite every study to use the enum values. I would rather add const aliases of type ThemeColor on ThemeColors: Line and Line2–Line6, Gray1, Orange4, Cyan4, Blue4, Red8 and Green8. That way the existing study code keeps compiling as written, and any study elsewhere that uses Line, Red8 or Green8 works too. Enum-typed consts are legal in C# and cost nothing at runtime. The mappings are a judgement call, especially Gray1 to LightGray, so a test should check that each alias equals its intended enum value.

Separately, the bare Properties.Resources references in the studies probably become ambiguous once another Properties namespace is in scope. I will qualify them as Studies.Properties.Resources, which inside SelreVel.Studies should resolve to the studies' own resources. Other studies not yet touched still need a look for the same issue.